On TISS 2.02.03, saving a new professional in the professional registration form and then editing and saving it again on the same tab fails. The second save throws, so the change is never stored. A user who creates a professional, notices a mistake in the name and corrects it right away is blocked. The wanted outcome is that the second save updates the stored professional and its CBOS row without error, just as it would after reopening the record.

When the form saves a professional, the CBOS branch first finds the stored CBOS row for the professional and clears its sDescricaoCBOS. On 2.02.03 it then replaces the whole CBOSProfissional object with whatever GetCBOSProfissional returns. That helper probably builds its result from the professional's loaded CBOS list. Right after an insert on the same tab, that list has not been loaded, so the second Gravar throws. Even when it does not throw, the row the form goes on to update is no longer the stored one it just found. I will keep the stored row found earlier as the object that gets updated, and take only sDescricaoCBOS from GetCBOSProfissional's result. I'll leave the else branch for other TISS versions alone. I still need to check whether GetCBOSProfissional itself can fail when the list is empty; my comment assumes it falls back to the description an insert would give.

The test sets VersaoTiss to TISS_2_02_03 and fills name, CBOS 2251.25, council CRM, number and UF. It then calls Gravar, Alterar and Gravar again with a changed name. Afterwards it loads the single professional whose name ends with the test marker, deletes it to clean up, and asserts that the name is the edited one. That pins down both that the second save no longer throws and that it really updates the record.